The image helpers in the Droid Utils namespace, ImageFromResource and ImageFromLevel, can only be called as plain static methods with the ImageView passed first. I want to call them directly on an ImageView, so that view code reads naturally and stays consistent.

Both helpers are public static methods that take an ImageView as their first parameter. ImageFromResource sets an image only for its two recognised names and leaves the view alone for any other name. ImageFromLevel hides the view when the level is ThresholdLevels.None and otherwise makes it visible before choosing an image. The only thing I'm changing is how they are called. Marking the first parameter with `this` turns both into extension methods, and the behaviour stays the same. This only compiles if the containing class is a static, non-nested, non-generic class. The class declaration isn't among these lines, so I need to check it.

Existing calls in the form `Class.ImageFromLevel(view, level)` keep compiling. I'll probably update them to `view.ImageFromLevel(level)` for consistency. Callers in other namespaces also need a using for this namespace. A simple test should confirm the extension call gives the same visibility and image as the static call, including the None and unrecognised-name cases.